MapMenu is hard to follow in two places because the local variable names do not say what they hold. The request that fetches the player's progression is called `player`, which reads like a player object rather than a pending request. In the friend-progression code, the list taken from `_friendProgression[previousLevel]` is called `dicoFriendIDRessource`, and the list created for the new level is called `newValue`. The names should describe what each variable represents, so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

After the earlier queries, the method builds a `FetchPlayerInfoRequest`, sets it up, hooks `OnFetchPlayerInfoComplete` to `OnCompleted`, and commits it through `UnityService<WWWManager>.Instance`. The local holding it is named `player`. That is misleading next to a callback whose parameter is already named `request`. I'll rename it `playerInfoRequest` so it clearly names the request object. Nothing else about the setup, the subscription or the commit changes.

The friend-progression block handles a friend being carried from `previousLevel` to `newLevel`. It takes the last entry of the previous level's list. It then either creates a new list for `newLevel` or appends to the existing one, removes the entry from the source list, and refreshes both `MapLevelController`s. The source list is called `dicoFriendIDRessource`, an unclear name that also says "dictionary" when the value is a `List<KeyValuePair<string, string>>`. The new list is called `newValue`. I'll name them `previousLevelFriends` and `newLevelFriends` so they mirror `previousLevel` and `newLevel`. I'll leave `lastElement` and `friend` alone because they already read fine. I won't restructure the branch or pull out a helper, because the goal is readability without touching the logic.

These are purely local renames, so no other file or member is affected. I still need to check that every use inside each method is updated, including the `RemoveAt(lastElement)` on the source list, and that the new names don't shadow anything already in scope. No new test is needed, since the behaviour is identical. A compile is the real check, plus a quick map run showing friend markers still move from one level to the next.